Every bindable value converter in the app's converters namespace repeats the same plumbing. Each one implements the markup-extension interface, returns itself from ProvideValue, and throws NotImplementedException from ConvertBack. Each also carries unused usings. This copy-paste makes new converters tedious to write and the existing ones easy to let drift apart. Each converter should contain only its own bindable properties and conversion logic, and should behave in XAML exactly as it does today.

Today BoolToStringConverter derives from BindableObject and implements both IMarkupExtension<IValueConverter> and IValueConverter itself. Its explicit IMarkupExtension.ProvideValue just forwards to the generic one, which returns this, and its ConvertBack throws NotImplementedException. BoolToIntConverter, BoolToColorConverter, BoolToObjectConverter, NullToObjectConverter, PrefixStringIfNotNullOrEmptyConverter and StringFormatConverter repeat the same boilerplate. They also import System.Collections, the Helpers, Extensions, Resources and Domain.Enum namespaces, none of which the conversion code appears to use. I'll introduce one abstract BindableConverterBase that still derives from BindableObject, so the BindableProperty declarations keep working. It will own both ProvideValue members and the throwing ConvertBack, and leave Convert abstract. Each converter then overrides only Convert, and I'll drop the stale usings.

A shared base fits better than a helper, because the repetition is interface wiring rather than logic. The base must stay a BindableObject, or TrueText, FalseText and the other properties break. If a converter ever needs a real ConvertBack, that member would have to be virtual. None of the converters I'm touching defines one, and other converters may be migrated later. A test should confirm that ProvideValue returns the same instance, that ConvertBack still throws NotImplementedException, and that Convert keeps its bool/null/prefix semantics.